In the chart, when a QQS record is present but one of its systematics, quality or quantity values is unused or invalid, the last known value for that measure is thrown away. The chart should keep carrying the last valid value forward across such gaps.

Right now, for every non-null oQQSRecord, the code sets iPreviousSystematicsValue, iPreviousQualityValue and iPreviousQuantityValue to -1, each just before its own check. It then overwrites each one only when the matching Used flag is true and the AsIs value is not DH.INVALID_INT. So a record that lacks one measure wipes out the previous value for it, even though an earlier record supplied a good one. The fix is to drop those three resets. Each previous value then changes only when a record brings a valid replacement. I could reset in an else branch instead, but that does the same thing as today. The aim is simply to stop resetting.

I still need to check where these variables are first set and whether they are reset per series or per chart. Without the inner reset, -1 would probably only appear before the first valid value, and a value must not leak from one series into the next. The inner blocks after each assignment stay the same. A test should feed records with a gap in one measure and check that the earlier value is kept. It should also check that a later valid value still replaces it, and that a series starting with invalid values behaves as before.